The parameter-definition classes for the dawn switch application carry noise that hides what each parameter actually sets. Mask literals are wrapped in casts the compiler does not need, and the parameter list of the dawn-threshold page is built through a throwaway local that only points back at the object itself. The same clutter, such as redundant casts and unused using aliases, runs through related definition files. I want these definitions to read plainly, with every address, size, mask, shift, default and text key left exactly as it is now, so reviewers can compare values at a glance.

Right now each parameter constructor calls base.Initialize with its mask written as a cast literal, for example (UInt64)0xE0 for Par_MinimumDurationPassOverThreshold and (UInt64)0xFFFF for both brightness-measurement delay parameters. Separately, in the lazily built parameter list of Pag_DawnThreshold_3, the code declares a local Pag_DawnThreshold_3 curParameter = this and then assigns curParameter.parameters, which is just this.parameters under another name. None of it changes behaviour; it only makes the lines longer and suggests something special is going on when nothing is.

The mask casts can go because 0xE0 and 0xFFFF are non-negative int constants, and C# converts such constants implicitly to ulong; the other definition files already write masks as 16ul, 65535UL or (ulong)65535, so the fourth parameter is probably a ulong. What I still need to check is whether Initialize has overloads where an int in that position would bind differently once the cast is gone. If there is only the one signature, the chosen method and the stored mask stay identical. The local alias is simpler: assigning this.parameters directly inside the existing null check keeps the build-once-then-reuse pattern intact, and the array elements, created via the fully qualified Create(this) calls, stay in the same order.

I prefer stripping the noise over rewriting the masks as 0xE0UL-style literals. Suffixing every mask would be a second, competing convention, while the bare hex constant already reads clearly next to the shift argument that follows it. The related files get the same treatment in the same spirit: dropping (byte) on shift and default arguments, (string)null for the help key, the unneeded Element cast before .Exists in visibility conditions, and the curParam and curVar using aliases that nothing references. Those edits rely on the same constant-conversion and overload reasoning, so the overload check covers them too; I should also confirm that no remaining code in those files still uses the aliases before removing them.

A test should pin the observable definitions rather than the syntax. For the parameters touched here it should assert that the masks remain 0xE0 and 0xFFFF, that the other arguments such as the 0x1d, 0x20 and 0x22 addresses, the defaults 2 and 300, and the text and help keys come through unchanged, and that Pag_DawnThreshold_3 returns the same parameter list in the same order on first and repeated access. A build with warnings enabled is a useful additional guard against an unexpected overload or an orphaned alias.